The host window's code-behind uses names that mislead readers. A method named like a yes/no check actually returns the matching playlist item, or null. The list of numeric command-file ids is called "extensions". The timer that hides the notification overlay is just "_Timer", and the usage-ping web client is a one-letter variable. People reading the command-folder polling, the playlist removal paths and the notification code keep misreading them. I want these renamed to say what they hold or do, with every caller updated and no change in behaviour.

The main offender is IsItemExistsinCollection. Its name reads like a boolean check, but it returns a PlaylistItem. When the passed item is offline and a source item's MediaSource string equals its own, it returns that matching item. Callers use it both ways. The grid-selection code compares the result to null, while the delete paths keep the result and remove it from ctrlPlayer.Player.Playlist. Since the returned instance may differ from the one passed in, a name that says "find" instead of "is" matters to anyone reading those removal branches. I'm renaming it to FindItemInCollection. I'm not changing it to a bool plus a separate lookup, because the delete callers need the actual instance held by the player's list.

In the command-folder poll, the list called extensions holds the file names that parse as Int64. The highest one becomes lastCommand, and every one of them is deleted before the command runs. "Extensions" suggests file suffixes, which is wrong here, so commandFileIds is the honest name. The ordering, the ElementAt(0) pick, the try/catch around it and the delete-before-run sequence all stay as they are. Only the identifier changes.

_Timer is the DispatcherTimer that the notification overlay uses. It gets a 5-second interval, has HideNotification detached and re-attached on each showing, and is stopped from btnYes/btnNo and from HideNotification. Since the class also has _commandReadTimer and _messageTimer, the bare name hides its purpose, so it becomes _notificationTimer. Those references sit in other parts of the same partial class, so every one has to move together or the build breaks. That is the main "what else" here. The one-letter WebClient in CheckNotification becomes usageClient. The URL it requests is kept character for character.

While I'm at it, the same kind of cleanup fits nearby. In App, _DispatcherTimer drives the five-minute update check, so it becomes _updateCheckTimer, and its Tick handler is renamed to match. The language-picker grid misnamed graPopuMessageYesOrNo becomes languageSelectionGrid. The album-art variable g becomes albumArtItem. Other callers of these members probably exist in files I still need to search. A whole-solution search on each old name, including XAML event bindings, is the check before I'm done.

No test should see a difference, and that is what to pin down. The solution compiles with no remaining references to the old names. A command folder holding several numeric files still runs only the highest and empties the folder. Deleting an offline track still removes the matching instance from the player's playlist. The overlay still hides after its interval and stops its timer on either button. The usage request URL is unchanged.